The user list form's controls (the user list view, the button panel, the New, Edit and Delete buttons, and the status label) have no names. So automated UI tests cannot look them up by name and drive the form. Each control should get a stable name that matches its field, so tests can find it.

InitializeComponent creates listViewUsers, panelButtons, buttonNew, buttonEdit, buttonDelete and labelStatus but never sets their Name, so each Name is empty. The new UI tests find controls with Controls.Find(name, true).Single(). They reach the list as "listViewUsers" and press buttons through a click helper. With empty names that lookup finds nothing and Single throws.

The simplest fix is to set each Name right after the control is built, using the field name, which is what the designer would emit. The other option is for tests to find controls by type or position, but that breaks as soon as the layout changes. I'm doing the same in the Synway tester form for menuStrip1, listViewPorts and labelStatus. The two labelStatus names live in different forms, so they don't clash. A test should open the form, read rows from "listViewUsers", and press New, Edit and Delete successfully.